An enemy only begins dying if the player already wears its mask when the beam first touches it. Aiming first and then switching to the matching mask does nothing. Switching to the right mask while the beam is held on the enemy should count down the kill. The tutorial enemy should behave the same way.

Today the "rayon" trigger enter in Enemy calls ToggleTimerDeath only when _player.CurrentMask equals _maskType. TimerDeathUpdate then counts whenever _isTimerEnable is set. The mask is checked once, at entry. If the beam enters under the wrong mask, the timer never starts, and a later mask change is ignored until the beam leaves and re-enters. The fix is to stop gating the toggle on entry and make the mask a per-frame condition in TimerDeathUpdate. The beam then only marks "in beam", and the timer counts only while the mask matches.

This also pauses the timer without resetting it if the player switches away mid-beam. EnemyTutorial has the same entry check and needs the same treatment. A test should hold the beam on an enemy, switch to its mask afterwards, and expect the kill and 10 points.